The shelter job-4 test suite has no coverage of the first faction's opening quest line. Nothing confirms that the day's review hands out the first hunt quest, that killing two mutated rats completes it, or that finishing it unlocks the faction's perk and moves the faction on to its next quest, a dish quest. This is core progression, so it should be pinned end to end, from the quest being given to the next quest being active. Without that, a regression here could go unnoticed.

The existing tests in ShelterJob4Tests start a shelter through ShelterKitchen.Start() and check things such as the tutorial being completed and its PlayerPrefs flag. What is missing is coverage of the first faction's quests. I want one test that drives the real services rather than stubs. It starts the shelter, takes FactionsService.CurrentFaction, and asserts that no quest is active at first. Calling ProgressQuests(), which the day's review world map does, should then return exactly one quest. That quest should become the faction's ActiveQuest, and its start dialogue should be "shelter_quest_dialogueBefore_1_1_1".

For the kills, I spawn a MutatedRat at a ground spawn point through ShelterMutantSpawnersManager.Me.SpawnMutant. I skip any point with forFlyingMutants set, since a rat on a flying point would be odd. I step the engine loop once so the mutant is initialised, then deal 1000 damage and assert it is dead. Using the real spawner and the real damage path is better than writing requirement progress directly, because the test then proves that kills actually reach the quest.

The edge cases matter. After only one rat, ProgressQuests() must return an empty result, so the quest cannot complete early. After the second rat, AreAllRequirementsComplete() must be true, but the perk must still be locked. The reward should only come when quests are progressed, not at the moment of the kill. The next progression should return two quests, probably the finished hunt and the newly given one. After it, the hunt's state is Completed, the single available perk is unlocked, and the new active quest has Id 2 with a single dish requirement. No production code should need to change, but if any of these assertions fail, the failure itself is a finding.